Several method names in the hero and monster unit code end in stray letter suffixes that carry no meaning. Examples are ComputeScaledStatC, RefreshBlessingsAlt, and, on the hero manager side, BeginMouseHoldE and LevelUpE. Some fields in the hero manager also have misleading names, such as isFirstfeel and roleSpeedAdd_Time1. These names make the stat pipeline hard to read and hard to search for, and they suggest variants that do not exist. The names should say what the members do, and every caller should keep working. Game behaviour must not change at all.

HeroUnit overrides a virtual stat method named ComputeScaledStatC. It starts from GetBaseValue and applies level and training scaling. It is the path that the hero's stat getters listed below go through, though attackRange reads the level record instead. These include GetStat, GetAttribute, MaxHp, Attack, attackSpeed, the rounded combat-power property, and the check in RemoveExactModifier that logs when a cooldown stat drops to zero or below. MonsterUnit overrides the same method. RefreshBlessingsAlt calls EnsureBlessKeys and then ApplyBlessings. Nothing about it is an "alternate" version, and the suffix only makes readers look for a primary one.

The problem is purely one of naming. The trailing C, Alt and E read as leftovers with no meaning. A future maintainer could easily assume there are A or B variants of ComputeScaledStat, or a non-Alt RefreshBlessings, and waste time looking for them. I want the plain, descriptive names: ComputeScaledStat and RefreshBlessings. Each method body stays exactly as it is.

I could add the new names as thin wrappers and keep the old ones. HeroUnit already has a long row of one-line aliases that all forward to the stat method, such as GetValue, GetAttr and getLuck, so that pattern is right there. But wrappers would double the confusion, and ComputeScaledStatC is an override. A wrapper would leave the virtual slot carrying the odd name in the base class and in both subclasses. So I am renaming the declaration itself, and the override in MemberUnit's base declaration needs the same rename so that the override still binds. I will leave the existing alias getters alone and only repoint them at the new name. Collapsing them is a separate cleanup with its own risk, since other code probably calls some of them.

The callers have to follow. These include the MonsterUnit override and its FindAttrOfKeyType and GetValue forwarders, and its RemoveExactModifier check. They also include the sort comparers in PnHeroManager that rank heroes by attack speed and by the stat keyed by StringAt760, and the HP slider and text in PnHeroInfo. I will do the same tidy pass on HeroManager. BeginMouseHoldE becomes BeginMouseHold and LevelUpE becomes LevelUp. The fields get names that match their use: rageTickTimer and RageTickInterval, awaitingLanding, pulseFromRed, lastMousePos, healClickCooldown and treeHealTimer. Any remaining references to RefreshBlessingsAlt elsewhere still need a look before this compiles.

There are edge cases beyond compile errors. HeroUnit is serialized with JSON, but the renamed members are methods, or carry JsonIgnore, or are private fields on a MonoBehaviour. So saved data should probably be unaffected. I still need to confirm that none of the renamed HeroManager fields are serialized by Unity, because a rename would drop their values in scenes or prefabs. They appear to be non-public and carry no attribute, which suggests they are not. Reflection or string-based lookups by method name would also break silently, so I should search for the old names as strings.

For tests, the goal is to pin down that nothing numeric moves. For a hero at a fixed level and with fixed training, the maximum HP, attack and attack speed it reports, and the rounded combat-power value, should match the values from before the rename. The same holds for a monster's scaled stats. Removing a modifier that takes the cooldown stat to zero or below should still log the depleted message. Calling RefreshBlessings should apply blessings exactly as before.